Several view code-behind files have unclear local names and needlessly long type names. Examples are `idif` for a date difference and `tweam`, `tv` and `tx` elsewhere, plus `Xamarin.Forms.` prefixes on types. Clean these up so the code reads clearly, with no change in behaviour.

In this file, when the current event is the one being edited and its status is "PLAN", the code takes `_theEvent.StartDate` minus `Handler.Current.Event.StartDate`. It stores that in a local named `idif` and adds it to every tournament's `StartTime`. The name is unclear, so I'll call it `diff`. The logic stays as it is: the same condition, the same subtraction order and the same loop. `SliderChanged` spells out `Xamarin.Forms.ValueChangedEventArgs` even though the file probably already imports that namespace. I'll shorten it to `ValueChangedEventArgs`, but first I need to check that the using is there and that no other `ValueChangedEventArgs` is in scope that would make the name ambiguous.

The same cleanup goes across the other views. There, `busyEvents` becomes `matchingEvents`, `tweam` becomes `teamItem` and `tmpTeam` becomes `previousTeam`. `tv` and `tx` get descriptive method names. The `Xamarin.Forms.` and `System.` prefixes come off. The literal "EVENT_KEY" is replaced by `Handler.EVENT_KEY`, and I should check that this constant holds the same key. No test should need to change; the build passing and the existing behaviour staying the same is the check.